The engine's main gameplay paths have no tests that run them as the game does. Nothing checks that an RPC action queued through the commander only takes effect when its frame executes, or that a headless client leaves it waiting for the server. Nothing checks that a CRM override changes a design-table value, that a template with extra layers saves each layer to its own stream in both JSON and XML and loads back, or that a worker paths around a wall to its target. These paths need regression coverage before they are touched again.

Today the engine test file covers object-creation details, such as whether an added game object can be saved, but none of the job-level paths that gameplay relies on. I want tests that go through the real fixture and real game components, so a regression in the commander, CRM overrides, template layers or pathfinding fails a test and is not only noticed in play. The file gets new usings for collections, streams, LINQ, text and the Game namespace, because these tests use game types directly.

For the commander I need a component that acts the way the game's do. I'll add a small CounterComponent, kept in headless mode, whose [RPC] Add calls this.Command("Add", amount) and returns early when that is false, so the body only runs when the frame executes the command. Offline, the test checks that Count is still 0 right after the call and is 3 after ten frames. That pins down both halves: the call is deferred, and it does run. A second fixture passes "-Headless\n" as its arguments and makes the same call. There, after ten frames, Count must still be 0, since the command waits for server frames that never come. I would rather use a purpose-built counter than a real game component here, so the assertion is about command dispatch and not game rules.

For CRM I'll feed SetCRMData a config whose _OverrideTables multiplies Building5's Level@CostGold for level 2 by two. Then I read the cell back from the Design/Siege_Data.xls database and expect 800.0. The risk is leaking state into other tests, because the database is shared. So a finally block sends a second config with a new etag and no overrides, which should drop them the same way the next real CRM config would. I'll also assert that the first SetCRMData returns true, so a rejected config can't pass silently.

The template test is a theory over the JSON and XML formats. I build a template from named streams: a base layer with a Tower object and a TemplateLayersComponent that names an extra "lights" layer, and a "lights" layer holding a Lamp parented to the Tower. I save it with a StreamGetter that records one MemoryStream per layer. Then I assert there are exactly the keys "" and "lights", that Tower and the layers component are in the base text, and that Lamp is only in the lights text. After resetting both stream positions to 0, I load the saved streams again and expect two game objects and one component. That round trip is the part most likely to break when the serializers change.

For pathfinding I set up a "Gameplay" object with AttackGridComponent and GamePathfindingComponent. I mark a thin wall zone across the middle with SetZoneArea, leaving a gap only below z = -50, the way a building marks its area. A ReadOnlyPathfindingAgentComponent starts at (-20, 0, 0) with the SmallEmpty cost function and speed 50, and walks to (20, 0, 0). Over 150 frames I track its lowest z. The test requires that it went below -50, so it went around the wall's end and not through it, and that it ends within 1 unit of the target. The failure messages include the lowest z and the final position, so a failure shows where the path went wrong.

A small Text helper turns strings into UTF-8 streams. Other test files probably change alongside this one, for example to share the native start helpers, but this file needs only the fixture's NewObject, Frames and Arguments hooks.